In UIManager's Awake, the object that holds the looping coin-count audio is called a "coin camera" in a local variable and a comment. It is only an audio holder, not a camera. That misleads readers, so the naming should match what the object is.

Right now Awake creates a GameObject named "Coin Counter" and stores it in a local called coinCam, under a comment that says "create coin camera source". It then passes it to DontDestroyOnLoad and adds an AudioSource that becomes countCoinsSource, with countCoinsClip set to loop. Nothing about it is a camera. The odd name probably just misleads anyone reading the setup, maybe into thinking it is tied to rendering.

I'll rename the local to coinCounter so it matches the GameObject's existing "Coin Counter" name, and fix the comment to say "coin counter source". The local lives only inside Awake, so I only need to update its uses there: DontDestroyOnLoad and AddComponent. The scene object name, countCoinsSource, the clip and the loop setting stay exactly as they are, so runtime behaviour doesn't change. No test is needed beyond making sure it still compiles and coin-count audio still plays.